With week numbers turned on, the calendar views ignore the chosen first weekday. FirstSunday still starts weeks on Monday, and Default always uses Sunday instead of the culture's first day. Weeks and week numbers should start on the day the user configured.

Both places in this file that compute the week start use the same expression. It turns the ShowWeekNumbers setting into a day: FirstDayOfWeek.Default gives Sunday (0) and every other value gives Monday (1). FirstSunday therefore lands on Monday, which is plainly wrong. Default is hardwired to Sunday, so a culture whose week starts on Monday lays out weeks and numbers them from the wrong day.

I want the setting resolved to a DayOfWeek in one place. I will have getShowWeekNumbers return the day itself: FirstSunday maps to Sunday, FirstMonday to Monday, and Default to the current culture's first day of the week. Both call sites then just take that value. This is better than patching the ternary at each site with more cases, which would keep two copies of the mapping that can drift apart. Hidden still needs a sensible day even though isWeekNumbers is false there. The culture's day probably fits. Any other callers of getShowWeekNumbers that compare it against the enum still need a look.

Tests should check that FirstSunday starts weeks on Sunday, that FirstMonday starts them on Monday, and that Default follows a Monday-first culture and a Sunday-first culture differently.